The flight details screen shows departure and arrival airport codes the wrong way around, so the "from" code displays the destination. It can also crash when a flight has no airline contact information or no baggage data. The wanted outcome is correct from/to codes and no crash when these optional details are missing.

Right now FromAirportShortName returns flightLegIdentifier.arrivalAirportIata and ToAirportShortName returns departureAirportIata, so the two codes are swapped. The fix is simply to make each property return its matching field. I don't want to swap them at binding sites instead, because the property names state their meaning and any other consumers probably rely on them. Separately, the call-airline command dereferences _flight.epiAirline.Contact.PhoneNumber, and TimeToBag dereferences _flight.baggage. Both throw when the airline or its contact, or the baggage block, is null, which probably happens for some flights.

I'll use null-conditional access in both places. For TimeToBag that yields null, which a binding should render as empty. For the phone call, a null number turns into a bare "Tel:" URI. That avoids the crash, but the dialer opens with nothing filled in. A guard that skips the launch when there is no number might be nicer, so that still needs a look. Tests should check that FromAirportShortName equals the departure IATA and ToAirportShortName the arrival IATA. They should also check that TimeToBag returns null rather than throwing when baggage is missing.